When the last tag in the parsed text has no trailing semicolon, the parser drops its final character, so "a;bc" yields the tags "a" and "b". The last tag should be read in full, whether or not a semicolon ends it.

When no further semicolon is found, the code sets nSemiColon to strParse.Length - 1, treating the final character as if it were the separator. The tag branch then takes strParse.Remove(nSemiColon), which cuts that last real character off the name. A one-letter final tag comes out empty and is probably skipped as if it were ";;". The same index is used when checking for a colon before the next semicolon. A colon that is the very last character may therefore be misjudged too; that check still needs a look. The fix is to let nSemiColon equal strParse.Length, so the end of the string acts as a virtual separator.

That index is one past the last character, and the calls that use it must accept it. I believe String.Remove rejects a start index equal to the length, so Substring(0, nSemiColon) is the clearer way to take the name. Advancing with Substring(nSemiColon + 1) would overrun by one, so I clamp the start with Math.Min to the string length, which leaves an empty remainder.

Tests should cover a final tag without a trailing semicolon, a single-character final tag, input with a trailing semicolon (which should behave as before), and a final property that has a colon.